Nothing checks that the computer's ship designer spends part of an armour-upgrade budget on shields. If it ever went back to filling ships with reactive armour only, AI ships would have no shields and would lose fights, and no test would catch it. I want a regression test that shows an AI design, given room and money for both, gets its armour plus a few shields of any type.

The AI builds a base design with ShipDesignerAI.CreateBaseShip and then calls UpgradeArmor with a mineral budget and a slot count. I only need a test, in the turn tests beside the scout test. It starts a quick game, takes ActivePlayers[1], builds a Patrol hull for FleetType.Defend and records how much ReactiveArmor it already has. Then it calls UpgradeArmor with 10 slots and a budget of seven armour pieces plus two of the most expensive shield. It uses the highest MineralCost across all Sci_Shields values so the test does not depend on which shield tech the empire has or on the designer's choice of shield. That budget pays for at least two shields of any kind.

The assertions are that armour goes up by exactly 7, and that the installed shields, summed over every Sci_Shields value, fall between 2 and 3. The upper bound of 3 comes from the slots: 10 minus 7 for armour leaves three. A cheaper shield could let the designer afford three, so I accept either count instead of tying the test to one shield type. The test needs a using for LostEmpire.AI to reach ShipDesignerAI. It would probably break if UpgradeArmor spent the whole budget on armour or put more than seven pieces in. I should check how that method ranks armour against shields before I trust "exactly 7".